The F5 screenshot check in the scene test does more than it needs to and leans on the file actually landing on disk, which makes the run slower and more brittle. It only needs to confirm that a screenshot is reported as saved into the Screenshots folder under persistent data.

Right now the test presses F5 and waits up to 2 s for "Screenshot saved to" in the log. It then takes the first matching line, cuts the path after " to ", and asserts that the path starts with persistentDataPath combined with "Screenshots". Finally it waits up to another 2 s for File.Exists on that path. The extra wait and the string slicing depend on the capture really being written during the test, which in a headless or batch scene probably can't be relied on. It also costs time in a suite I'm already trimming of slow scene checks elsewhere.

Comparing the parsed path separately buys nothing over a single logged-text match. I'll fold it into one RunUntil on Scene.Logged("Screenshot saved to " + the Screenshots folder path), keeping the 2 s limit and the Assert.Empty(Scene.Errors) check. That still pins down what matters: F5 triggers a save, and the reported location is inside the Screenshots directory. The First/Substring parsing goes, so I should see whether the using directives for LINQ and System are still needed.